The network browser control is split across several partial files, and they no longer agree on what the shared grids, text blocks and state fields are called. In this file the object grid, matrix grid, matrix status text, matrix picker, search box and count label use names the other parts do not use. The pending-refresh flag and the routing-decisions view also go by different names. Because of this the parts probably do not build together, and the comments point readers to the wrong names. The wanted result is one consistent set of names across all parts, with no change in behaviour.

This file drives the kind switch, the count label, the item grid rebuild and the origin–destination matrix grid. It reaches the named UI elements through lowercase fields: itemsGrid, matrixGrid, matrixStatusText, matrixList, searchBox and countText. It keeps a needsRefresh flag and checks routingDecisionView before delegating the count label. The other parts of the same control now use different names. ItemsGrid is used for the selected-items helpers and the context menu. The expand/collapse comment speaks of refreshPending, and the header comment in another part says that reloads while IsUpdating is true "only set refreshPending". So one piece of state has two names, and the grid fields this file uses are probably not what the markup or the other partials declare.

The cause is naming drift between partials, not a logic error. I want every partial to agree with the names the other files already use. So in this file I will use ItemsGrid, MatrixGrid, MatrixText, MatrixSelector, SearchBox and CountText for the elements, refreshPending for the flag, and decisionsViewSource for the routing-decision view check. Another option is to add forwarding properties under the old names. That would leave two names for every element, and the comments would drift again, so I prefer renaming at every use.

Behaviour must stay the same, so I will only swap identifiers. ApplyEditorMode still stores the new kind, clears the search box on every call and commits the selection only on a kind change. When the kind is unchanged and the flag is set, it rebuilds. RebuildGridIfNeeded still cancels edits, clears the source and columns, and resets volumeColumn before it asks the column factory. The matrix rebuild keeps its early returns for a null matrix, missing demand and mismatched sizes. Each of these leaves a blank grid with one status message, and the label column stays frozen. The refresh path clears refreshPending on both early returns, for DTA matrices and for custom loaders, and again at the end.

One rename that touches a condition is routingDecisionView becoming decisionsViewSource. That check decides whether UpdateCountLabels handles the label. I still need to confirm that decisionsViewSource is the field that holds the routing-decisions view, and that it is null and non-null at the same moments the old one was. If not, the count label could take the generic branch for routing decisions. The comments change as well. The file header lists the shared fields, and the inline notes about "the same kind with … set" and "still clear …" must name refreshPending so they match the code.

Other places need a look. The markup's x:Name values probably need to match ItemsGrid, MatrixGrid, MatrixText, MatrixSelector, SearchBox and CountText. Any further partial that still writes needsRefresh or reads the old grid names has to follow. The sibling files are being aligned in the same pass, for example SectionsGrid, TrafficCompositionsGrid, SignalControllerDetail and ResultList. A missed spot should show up as a compile error rather than a silent fault, which is the main reassurance with a rename like this.

For tests, a clean build of all partials is the first check. Beyond that, I would pin down the status text for a null matrix, for a matrix without demand and for a size mismatch. I would also check that switching to DTA matrices or to a custom-loader kind leaves refreshPending false. Re-applying the same kind with the flag set should rebuild the grid without raising the selection-committed event. The count label for routing decisions should still go through UpdateCountLabels once the view source exists.